The SAP structure element classes reach their owning model through explicit casts to StructObj before reading Model.mData, for frames, shells, area properties and solids alike. The casts add noise and hide intent. These lookups should read simply as Model.mData, with behaviour unchanged.

Right now every lookup of sections, area properties, links and joints casts this to StructObj first, as in ((StructObj)this).Model.mData.mSections[propID]. The cast is redundant if Model is already reachable from these classes as a member, which is probably the case since they seem to derive from StructObj. I still need to confirm that inheritance for each class, and that no subclass declares its own Model that hides the base one. If one did, dropping the cast would bind the call to a different member. Otherwise the compiler resolves to the same property and the runtime behaviour stays identical.

I'm doing this as a mechanical cleanup across the frame add-to-model path, the shell and solid paths, Perimeter and the cached area-section name, not as a helper or a new accessor. That keeps the change reviewable. The "Unnamed_" and "AWAIT" fallbacks, the propID > 0 guard and the GetSpecialPoint joint creation all stay as they are. A build is the main check. An existing export test should show the same section names and joint creation as before.